In the peak meter update code, the clamped level read from a DuckerASC or Microphone source is stored in a local named `f`. The name tells a reader nothing about what the value is. The local should get a descriptive name so the metering logic is easier to follow. Behaviour must stay exactly the same.

In the branches for DuckerLibrary.DuckerASC and DuckerLibrary.Microphone, the code casts the selected source, clamps its Peak into the range 0 to 1 with Math.Max and Math.Min, and stores the result in a float called `f`. That value and the source's TriggerThreshold are then passed to peakBar1.Redraw. The single-letter name hides that the value is the clamped peak level, so I'll rename it to `peak` in both branches. Each `f` is scoped to its own if-block, so two locals with the same new name don't collide. The TemplateDASC branch and any later ones probably deserve the same check for consistency, but I'll look at them before touching anything.

I'm leaving the clamping expression and the arguments to Redraw unchanged. I'm also not folding the repeated casts and getSelectedSource() calls into a helper. That is a bigger refactor, and it could change how often getSelectedSource is evaluated. This is a pure rename, so no new test is needed. Existing meter behaviour should stay identical, and a successful build confirms no stale references to `f` remain.